The character base table has one row for each name the rosters use: the scene characters, the free ones, the hidden ones, the bosses, the goat and the demon. The gold men, "gold0" and "gold1", have no row of their own, so they quietly fall back to knightA0's row. Each name the rosters use should get its own explicit row with the same plain defaults as the rest. That keeps the table complete and avoids relying on the fallback. The comment listing who is covered should say so too.

Right now `names` lists the roster characters, ending with "goat" and "demon". `CharacterBases` is built by mapping every name through `Pumpkin.ChrDataMod.chrBaseKeyValue`. Every row gets the same values: the `middle` attribute array at 50 for each key of `AttrRanges`, 80, the empty element, "heavy", "0,0", 1.2f, `Pumpkin.ChrBase.Armor.Heavy`, and "sword" twice. According to the comment, any name missing from the table reads knightA0's row. So the gold men work today only through that fallback. Their values would be identical anyway. The gap is one of completeness: the table is meant to list every name the rosters use, and the gold men are left out.

The smallest fix is to append "gold0" and "gold1" to `names`. I don't want a special case or a separate dictionary entry. The rows carry no distinguishing data, and the existing `Select` already produces exactly what they need. I also reflow the comment so "the gold men" appears in its list of who gets a row. Before I add anything, I should confirm that no other code already inserts gold rows into `CharacterBases`. `CreateDictionary` probably fails or overwrites on a duplicate key, so that needs a look. I should also check that the roster data really spells these names "gold0" and "gold1".

A test should assert that `CharacterBases` contains keys "gold0" and "gold1". It should also check that their rows equal the knightA0-style plain row: middle attributes, 80, heavy armour, sword in the right hand. The table's count should grow by two, and no duplicates should appear.